The intercom, switch and wall light can still be placed freely on the floor like a bed. Only the door is limited to a room's wall. These fixtures should be limited to a wall too, and be turned to face into the room, the way they would be on a real wall. This matters so that rooms look right and their contents are laid out consistently.

Today the host sets BuildOnlyWall only when the name is "Door". Intercom, Switch and Walllight therefore place wherever the click lands. The astronaut test places them at floor points such as (2, -4.5) and (3.5, -4) and only checks that they end up in the room's content list. I want these three to be wall-bound as well, so I'll widen that condition in the host rather than add a separate class check. Their Class and Usable settings stay as they are.

In this test, clicks now land near a wall: -4.8 and -2.2 in z, beside the room's walls. The expected room content order stays Door, Bed, Intercom, Switch, Walllight. I'll also pin the snapped position: an intercom clicked at (2.5, -4.8) should sit at (2.5, 1.75, -5), on the wall line and at mounting height. The room tests' intercom helper probably needs to turn the piece to the south wall before clicking, since wall pieces follow the construction angle.